When the driver settings fail their initial check and the user closes the settings without saving, the viewer carries on with startup instead of going back to the location selection, as the later firmware-info retry already does. Cancelling should behave the same in both places. The settings form should also be released after each use.

Right now, when `DriverConfig.usedEJ` is false and `CheckSdrvIniFileConfig(Driver.GetVersion())` fails, I call `ShowDriverConfigForm()` and then fall straight through into the loop that reopens the driver settings until firmware info can be read. That loop already treats closing without saving as a return to the selection. The first check does not, so a user who cancels there is pushed on anyway. Closing without saving probably leaves `selectedLocation` at `WorkingType.Unknown`, likely through `DriverConfigForm_FormClosed`; I should confirm that. After the first form closes, I check for `Unknown`, call `TypeManager(selectedLocation)` and return. Copying the loop's handling keeps the two paths consistent, and I don't need a new cancel flag.

Separately, `ShowDriverConfigForm` calls `Close()` on a modal form but never disposes it, so I add `Dispose()` there. The dialogs in the other file are being wrapped in `using` for the same reason. A test should check that cancelling the first settings form returns to the selection without entering the firmware loop, and that saving still continues.